The activity-map fight tests stop at the moment the loading screen asks for scene Fight. Nothing checks what happens inside the fight or after it, so a regression in the boss challenge's result screen or in the treasure hunt's fights would go unnoticed. The boss challenge and the hunt's event fight should be played through on auto-fight. A win should show the correct result screen and coin total. A boss loss should show the damage dealt. Continuing from either result should lead back to the activity maps with no errors logged.

Today the boss-challenge and hunt tests check the posted stage entry, the game method and the chosen team, and they end there. The shared helper for the other stages waits for UILoadingClose and asserts ScenesID is 2, which is all "enters the fight" means in this class. The class summary says the same thing: a fight ends where its entry is posted and loading asks for Fight. I want the boss challenge and the hunt's fights to end at their result instead, and the summary should say so.

For the win path, I plan one static helper that both tests call after their existing assertions. It waits for the Fight level to be loaded and for btnAutoFight to show, clicks it, then waits for getInfoPanel. Fights take a while, so that wait gets a longer timeout of 90. Then it looks at UIFightWin. These modes are not ordinary campaign stages, so allThreeStar, btnReplayer and btnPlayNext should all stay hidden. The coin label should read "+170", which is the sum for the canned entry's two screens: three guards at 40 each and a gunner at 50. If the canned stage/entry.json changes, that figure moves with it, so I'll leave a comment saying where it comes from. Clicking btnContinue should bring back Main with UIGuanQiaPanelAct showing, and Host.Errors should be empty at the end. Each test sets UIClass.TimeScale to 4 at the start so the auto-fight finishes in reasonable time.

I considered a separate win test for each mode that repeats the whole setup. But the entry tests already leave the game standing at the fight start with the right team. Carrying on from there costs nothing, and it also proves that this exact team and entry can finish the fight. The boss-loss case needs its own test because it has to answer stage/entry.json differently. That answer is a single screen with one "Reef Titan" monster with huge attack and 90000 HP, so the team can't win. Then the test walks the same map clicks, picks boss "1", taps Btn_Tiaozhan and runs auto-fight.

On a loss the boss mode should show GameUIBossBalance, not UIFightWin. The test reads CommunicationBossWar.instance.totalDamage, requires it to be positive, and checks that lblDamage shows it. lblRank should show the share of the boss's HP in whole percent: damage*100/90000 with integer division, followed by "%". Integer division matters here, because a rounded display would fail the test near a boundary. I also assert that UIFightWin is not showing once the balance panel is up. Then btnOK should lead back to the activity maps, again with no errors logged.

Guild war fights go through the same fight flow, so its battle test should also run to the result. There the opponent's stats need lowering so ship 1001's team can win. The test should wait for Shows("btnAutoFight") instead of swallowing the missing-scene exception. After the result, the coin label should be empty and continue should return to GongHuiMainPanel.

The tests should pin down four things. Each mode shows its own result screen. The win screen hides the star, replay and next-stage controls. The coin and damage numbers match the canned data. Continue returns to the screen the player came from, with no errors logged. Whether the fight code currently does all of this, mainly routing the boss loss to the balance panel and returning to the act maps rather than to the campaign, still needs a look before I rely on it.